Several test classes each repeat the same scaffolding: a temporary folder created per test and deleted on dispose. ScriptTests also builds zlib-compressed input by hand with SharpZipLib, even though DecoderTests has its own private helper for the same job. The repetition should go, so the folder setup and zlib packing live in one place and tests stay short and consistent.

Today ScriptTests implements IDisposable with its own readonly dir from NewFolder() and a Dispose that calls Directory.Delete(dir, true). DecoderTests, ArchiveTests and the two DalraDor test classes carry the same lines. In the AliceSoft ex test, ScriptTests opens a DeflaterOutputStream over a MemoryStream to pack data before mapping each byte through ex_decode_table_inv. DecoderTests has a private static Zlib that does the same packing.

I want a shared abstract base class in the TestData file that holds the protected dir and the Dispose, and that every one of these classes inherits. I also want to move Zlib into TestData as a public static, so ScriptTests reaches it through its existing `using static` and can drop the SharpZipLib using. I prefer a base class to an xunit fixture because a fixture would share one folder across a whole class, and each test needs a fresh one. The packed bytes come out of the same DeflaterOutputStream code, so the ex test keeps its assertions as they are. The only thing to check is that it still passes and that each test still gets its own folder, removed afterwards.